The game now needs touch controls for phones: swiping moves the player, and a second finger held down changes what a swipe does. The terminal harness that plays the host's part can only type keys into a frame, so none of this can be tried by hand or pinned by tests. I want to start the harness in touch mode with a "touch" argument and type a line such as "swipe 0 100", or "hold swipe 0 100", to make a swipe. Keyboard lines should keep working. Each printed view should end with a blank line so that frames are easy to tell apart.

Right now `build` clears the scene and the pressed keys, creates the camera and the game object, and runs one frame. `play` splits a line into words. Each word that parses as a defined `KeyCode` goes into `Input.keys`, and anything else is reported as "no key". It then runs one frame with those keys, clears them, and runs one more frame before reporting the coin sound and the view. Nothing ever sets touches. The game is about to choose between `touchInput()` and `keyboardInput()` based on `Input.touchSupported`, so the harness has to set that flag and be able to supply touches frame by frame.

The mode is a property of the session, not of a single line, so `build` takes a `touch` flag and sets `Input.touchSupported`. `Main` passes in whether the arguments contain "touch", and the tests get the same switch through an optional parameter. A swipe is an action across several frames. The finger goes down with `TouchPhase.Began` at a fixed point (500, 500) and lifts with `TouchPhase.Ended` in the next frame, at that point offset by dx and dy. After that the game needs two more frames to act, so a swipe uses four frames instead of two. I am modelling the general case as a list of touches per frame: two empty frames for a key line and four for a swipe. One loop then sets `Input.touches`, runs a frame and clears the keys. This keeps the key path's timing the same as before: keys in the first frame, none in the second.

For "hold" I add a `Stationary` touch to every one of the four frames, so the game sees a second finger for the whole gesture. I am probably using that as the touch counterpart of holding Control for a swap. Its position is left at the default, because only its presence should matter. Whether the game picks out the swiping finger by phase rather than by index still needs a look in `touchInput`.

On edge cases, the swipe form is recognised only when there are more than two words, the third-last is "swipe", and both of the last two parse as floats. Otherwise the line falls through to key parsing, so "swipe up" reports each bad word as "no key". "hold" matters only as the first word. In touch mode, arrow keys still reach `Input.keys`, but the game will read touch instead. That is intended, and Escape is still checked before the branch. Because `play` now clears the keys after every frame, `build` no longer clears them itself.

In `view` I am folding the `Glyph` lookup into a null-conditional expression. The shade digit is computed as before: '0' plus the red channel times four, truncated to a char. The output also gets a trailing blank line after the score so that consecutive views are visibly separated. Anything that compares printed output, such as the README or expected transcripts, needs updating for that.

The tests move to `using static Program` and gain `even(s, touch)`. They should check that in touch mode a swipe of 0 100 walks the player up under the same 0.3 shade rule as the arrow, that a held second finger with a swipe swaps the next two cells like Control with an arrow, and that keyboard tests behave as before with the default flag.